The portal's command-line parsing depends on the wizard host contract assembly only for its execution-context enum. That coupling makes the portal hard to build and test on its own. It should use an execution context of its own, with the defaults and conflict rules unchanged.

Right now the command-line options class imports DistributionWizardHostContract for ExecutionContext and uses its Undefined member as the "nothing chosen yet" sentinel. ApplyDefaultsForUnspecifiedParameters falls back to Prod when the context is still Undefined. SetManifestExecutionContext throws if a context is already set and differs from the new one, so -local, -dev, -test, -staging, -manifest and -oldprod stay mutually exclusive. I'm giving the portal its own ExecutionContext, probably in the DistributionPortal namespace so this file resolves it without a new import. Its sentinel is called NotSet, and the two checks switch to that while keeping the same logic, so passing the same flag twice still works. Everything else referring to the contract's enum probably needs the same change, including PathConstants.Initialize, and the project reference may then go.

A test should pin down the defaulting. With -skip-update, -dev and -noverifysignature outside a dev domain, IsOffline is true, the context ends up Prod and NoVerifySignature stays false. A second test should check that initializing paths for Staging moves the installer folder to carry a "_Staging" suffix.